When one damage effect hits several targets, the damage each target takes depends on who was hit first. The crit roll and the target's on-hit handling change the stored damage value itself. Every later target then starts from that changed value, and so do later applications of the same effect. Each target should take the full configured damage, adjusted only by its own crit roll and its own on-hit reductions.

Right now `CauseDamage` passes the `_damage` field by reference into `ApplyDamageCrit` and then into `target.OnHit`. Both can rewrite the value. A crit scales it, and a target's on-hit logic (a shield or reduction, for example) lowers it. The same field then feeds `_agent.HitTarget`, the `_damage > 0` check and the damage text. Because the field itself is mutated, the next call to `CauseDamage` starts from whatever the previous target left behind. Crits compound, one target's mitigation leaks onto others, and damage can drift to zero for the rest of the effect's life.

The fix I want is a local copy taken at the top of `CauseDamage`. That local goes through the crit roll, `OnHit`, `HitTarget` and `PlayDamage`, and `_damage` stays as the configured base. I keep the by-reference flow, so the shown and reported number is still what remains after crit and `OnHit`. I'm not resetting `_damage` afterwards, because a local is simpler and can't miss an early exit. The kill check sits between `OnHit` and the `damage > 0` check, and I still need to look at whether it reads the damage value at all. A test should hit two targets with the same effect and check that the second receives the base damage whether or not the first crit or mitigated it.